When several installation stages run together as one composite stage, nothing reports their progress. The installer window shows no status while the update package is extracted or data is kept. The composite should pass along each inner stage's progress as its own, so users see what is happening.

The composite stage copies the stages it is given into a linked list. The installer and InstallationProcess probably watch only the top-level stage's ProgressChanged event. Each inner stage raises its own event, and nobody is subscribed to it, so those status messages, such as "Extracting update package...", are lost. The simplest fix is to subscribe to every child's ProgressChanged in the constructor and re-raise it. The composite should be the sender, and the child's event args should be reused unchanged. I copy the handler to a local before the null check so a concurrent unsubscribe cannot cause a null call. I considered making callers subscribe to each child themselves, but that would break the idea of the composite being a single stage.

Since the list is built once, subscribing at construction covers every stage. A test should run a composite of ExtractPackageStage and KeepNecessaryDataStage through InstallationProcess. It should check that both children's status messages arrive in order, giving two "Extracting update package..." entries.